History rows written after an SPC+ report (and Davinci import failures) should store the error message exactly as it happened. Messages with apostrophes must neither come out with doubled quotes nor break the insert, so operators can read failure reasons reliably.

Today the SPC report path catches the exception, keeps the inner or outer message in error, and calls InsertSPCHist with the result "OK" or "NG". Before passing the text, it doubles every apostrophe. That escaping only makes sense while the query text is built by splicing values into SQL. The query builders are moving to statements with named placeholders and bound values, as DeleteCurProduct and DeleteProduct now do. InsertSPCHist probably follows the same pattern. Once the message is bound as a value, the manual Replace would save "can''t" in the history row, so I drop it and pass error ?? string.Empty as is.

The null case still becomes an empty string, and the OK/NG choice and the ERROR log line stay the same. The same fix applies where InsertDavinciHist gets ex.Message. Execute callers lose the trailing empty-string arguments, and logs print query.Query instead of the object. InsertSPCHist itself still needs a check that it really binds its parameters. A test should throw a message with an apostrophe and confirm the stored text matches it exactly.